The upgrade effect formulas for efficiencyBonus, pizzaValuePCT and pizzaValue in GlobalUpgradeManager are cluttered with a redundant unary plus and extra parentheses around the Math.Pow calls. They should read as plain arithmetic, with identical results, so that balancing them later is less error-prone.

In the Effect switch, three cases wrap System.Math.Pow in parentheses and put a unary plus in front of it, for example 0.5 + (+Pow(efficiencyBonus + bonus, 1.6)) * 0.06. The unary plus does nothing to a double, and multiplication already binds tighter than addition. So dropping both the plus and the wrapper leaves each value unchanged. For pizzaValue the exponent is the float literal 1.2f, which is widened to double as before. I keep that literal as it is, because changing it to 1.2 would change the result slightly, and this is meant to be a pure cleanup.

The same kind of noise shows up elsewhere, so I am tidying those spots together. There is a redundant (double) cast in Prestige, a Convert.ToDouble call on TotalSeconds, extra casts in the fill ratios, and a multiplication by (1) in ProducingElement. A test should check that Effect returns the same numbers for these types over a range of levels and bonus values, including zero.